The comic-loading and drawing code has accumulated small readability problems: a temporary that is assigned and immediately returned, casts that add nothing, and a caption accumulator with a vague name. Tidy these spots so the code reads more plainly for the next person working on comic parsing and caption rendering. Nothing a player sees should change: images, comic positions, caption text and the gradual caption reveal must behave exactly as they do now.

The header-reading method stores the result of Helpers.CommentStrip(startedFile) in a local array only to return it on the next line. I can return the call directly. It stays inside the same try, so a Substring failure still falls through to the catch and the method still returns null. In the ComicInfo parser, both constructor calls cast posx and posy to float before building a Vector2. The caption parser right below passes its own posx and posy to a Vector2 with no casts, which suggests the comic-level values are floats too. I still need to check their declared type: if they were doubles, the casts would be required and dropping them would break the build.

In the caption loop, the accumulator is called val, which says nothing about its purpose. I'm renaming it to caption. The joining logic stays as it is: words from index 2 onward, each followed by a single space, exactly as the existing comment describes. Changing that would alter how captions look, and this tidy-up is not meant to change output.

In the draw code, outtext.Length is cast to float before it goes into Helpers.Lerp. An int converts to float implicitly, so the cast is noise as long as Lerp has only a float signature. I need to confirm there is no int or double overload that would be picked instead, because that could change how the visible character count is rounded.

A test should show that a comic file parses to the same ComicInfo positions and caption strings as before, trailing space included, and that a caption at a given trans value still shows the same number of characters.